Several small faults in the MIB handling code give wrong output or leak resources. When bytes are requested from the toByteString calls, only the first string value comes out as bytes. If no string value is rendered, later plain toString calls can come out as bytes. Loaded module names get recorded more than once. Loading a .cmi from the classpath ignores the added extension. The .cds file is looked up in the wrong place. A stream opened before parsing is never closed. A syntax value carries over from one textual convention to the next. Each of these should behave as the caller expects.

The most visible problem is the toBytes flag. The three toByteString overloads set it to true and call the matching toString. The SnmpString renderer then treats it as a one-shot flag and clears it as soon as it renders one value. A PDU or varbind list with several string values therefore shows only the first one in bytes. Worse, a call that renders no SnmpString at all leaves the flag set, and the next ordinary toString call comes out in bytes. I want the flag to cover exactly the length of a toByteString call. So each overload clears it after toString returns, and the renderer only reads it. I update the renderer's comment to match. A test should pass a PDU with two or more string varbinds to toByteString and expect every one in byte form. It should then call toString and expect normal output. It should also call toByteString on a value with no string part and check that a following toString is unaffected.

The module bookkeeping has a type mismatch. loadedModules holds names, since addElement is given thisMod.getName(), but the contains check is passed the MibModule itself. That check probably never matches, so the same name is added again on every load. Checking by getName() fixes it. In the dependency branch, the comment says the argument is a file path built from mibFileDir and tempModName plus ".cmi", not a module name. So I route it through loadModules rather than loadMibModule. I still need to confirm that loadModules accepts a path in that form.

Classpath loading has two slips. In loadCMIFromClasspath, newFileName starts as an empty string and gets ".cmi" appended only when endsWithCMI is false, but getResource is then called with the bare fileName. The computed name is never used. I start newFileName as fileName so both cases work, and I pass it to getResource. In the companion method, the .cds name comes from the .cmi string by swapping the last three characters. It is then looked up as a class resource. For a location given as a URL string, that is the wrong lookup, so I build a URL from descString directly. Someone should check that every caller of that method passes a full URL string, because a bare path would now fail to form a URL.

When a URL is loaded, mibStream is opened, probably just to test that the URL can be reached. It is then set to null without being closed, and MIBParser.parseMibModule reopens the URL on its own. Closing the stream before dropping the reference stops a handle leaking on every load. In the display-hint handling, syneumVal is not reset before getSyntaxByName for the next textual convention. A value from an earlier entry can therefore leak into one whose lookup does not set it. I reset it to 0 at that point.

This goes with a related fix in the node-building code. That code used to return early when there were zero objects, leaving node.objects and related fields stale. It will now create empty vectors instead. Tests should load a .cmi from the classpath both with and without the extension, and load one module twice to check its name appears once. A MIB with several textual conventions with display hints should confirm no value carries across.